The expandable list still looks up SFAudioMixer to route its expand sound into the "Sound" mixer group. The project's audio now goes through the audio system manager's master mixer. The list should find that manager and take its "Sound" group, so the expand sound keeps obeying the sound volume setting.

In Start, SFExpandableList calls FindObjectOfType<SFAudioMixer>() and reads its audioMixer field. It calls FindMatchingGroups("Sound") on that mixer and assigns results[0] to the AudioSource's outputAudioMixerGroup. Scenes now expose the mixer through SFAudioSystemManagerInitiliazer, whose MasterAudioMixer is the mixer to query. So the list should look up that type and read that property. The clearest edit is to change the field type, the FindObjectOfType call and the property access, and keep the name _audioMixer so the rest of the class is untouched. The "Initiliazer" spelling is odd, but it is the type's real name and must be used as is.

Edge cases stay as they are. Indexing results[0] still throws if there is no "Sound" group. The surrounding null check, which probably guards _audioMixer, should still be checked. I also need to find any other users of SFAudioMixer. A test should confirm that the expand sound's outputAudioMixerGroup is the master mixer's "Sound" group.